Several bugs in the editable list view and its CSV loading. Pressing Escape should cancel an edit, but the typed text still seems to reach the cell. Clicking a cell sometimes opens the editor on the wrong column when columns differ in width. Pressing Enter with no row selected crashes, and with duplicate first-column texts it edits the wrong row. Quoted CSV fields containing escaped quotes ("") are cut short. Each case should behave as a user expects: cancel, the right column, no crash, the right row, the full field value.

Escape only hides m_EditBox. Other code probably writes the edit box text back to m_ListItem when the box hides or loses focus while m_bHandleListViewItem is true, so the cancel likely turns into a commit. I need to confirm that handler, but clearing the flag around Hide and setting it back afterwards stops the write without touching the commit path. In the column hit test, after a column is checked I set nBegin to nEnd and then add Columns[i].Width, the width of the column just passed, not the next one. With uneven widths the ranges drift. It should add the width of column i + 1, guarded so the last pass does not read past the Columns collection.

ListViewKeyDown reads SelectedIndices[0] and SelectedItems[0] without checking for a selection, so Enter on an empty selection throws. It then finds the row again through FindItemWithText(SelectedItems[0].Text), which returns the first row with that text. The comment already admits this. Using SelectedItems[0] directly is simpler and always correct, and the key is ignored when SelectedIndices.Count is zero. The comments should say this.

In the CSV reader, a quoted field ends at the next quote, so a "" escape ends the field early and the rest of the line parses wrongly. I keep the IndexOf scan, but while the closing quote found is followed by another quote, I search again past the pair, then replace "" with " in the value. The separator skip after the closing quote stays as it is. If a field is never closed, nLastQuote becomes -1 and Substring still fails, as it already does for an unterminated quote today. Tests should cover Escape leaving the cell value unchanged, clicks in columns of uneven width, Enter with no selection and with duplicate texts, and fields like "a ""b"" c", a field that is only "", and a field ending in an escaped quote.